The command handlers in the order view model (creating and showing incoming invoices, opening the assignment, changing the supplier, refreshing the order from the customer order) are named with single-letter prefixes: "C…Command" for the action and "X…Command" for the availability check. These names say nothing about what they do, and a "Command" suffix on a plain method is easily mistaken for the ICommand property of the same name. Please rename them so each handler reads clearly as either the action or its can-run check. Behaviour must stay exactly the same.

Right now every command on this order view model has two private methods. One is prefixed with C and does the work, such as CCreateIncomingInvoiceCommand, CShowIncomingInvoicesCommand, COpenAssignmentCommand, CChangeSupplierCommand and CRefreshOrderCommand. The other is prefixed with X and returns the bool that gates it, such as XCreateIncomingInvoiceCommand, which requires Item, a non-null Positionen and that Positionen is not loading. The lazily built properties in the other part of the class pass these pairs to RelayICommand, with the X method first and the C method second. Nothing in the names shows which argument is which, and each method ends in "Command", the same as the property that holds the ICommand. That makes reading the code and searching it harder than it needs to be.

I am going with the Execute/CanExecute scheme, since it matches the two members of ICommand itself, so anyone who knows WPF reads ExecuteRefreshOrder and CanExecuteRefreshOrder straight away. I am also dropping the "Command" suffix, because the methods are not commands, only delegates that a command wraps. I thought about turning them into lambdas inside the property getters. Some of the bodies are long, though: ExecuteRefreshOrder asks for confirmation and then rebuilds lines. Several also carry doc comments worth keeping, such as the note that ExecuteOpenAssignment depends on AuftragID having a value. Named methods keep those comments attached to the code they describe.

The one real risk is the argument order in RelayICommand. The existing calls pass the can-execute delegate first and the execute delegate second, and the new names have to go into the same positions. Both delegates take an object, but one returns void and the other returns bool. A swap should probably fail to compile, provided RelayICommand has no loose overloads; that is worth a look. Since ExecuteOpenAssignment reads Item.AuftragID.Value without any check of its own, a swapped guard would throw, so I want the order right and not just something that builds.

The other part of the class needs its getters for OpenAssignment, ShowIncomingInvoices, CreateIncomingInvoice, ChangeSupplier and RefreshOrder updated to the new names. The methods are private, so XAML cannot bind to them. It still makes sense to search the project for the old names, in case reflection or another partial part refers to them. ChangeOrderConfirmationDate and the other helpers keep their names, since they do not follow the C/X pattern.

No behaviour changes, so the test is mostly about regressions. For each of the five commands, CanExecute should return false when Item is null and true under its stated condition: RefreshOrder needs the item to be inserted into the database and to have an AuftragID, and CreateIncomingInvoice needs lines that are not still loading. Execute should still start the same flow. Checking that OpenAssignmentCommand.CanExecute is false without an AuftragID confirms the guard is still wired to the right delegate.